The new-player battle test stops once the first tutorial battle is won and the tutorial step reaches 11. The second tutorial battle, which opens mid-battle with its board already set, is never played. The test also switches the user to touch controls before acting, so it never covers the mouse control a new user actually starts with. Extend the test to pick the second tutorial chapter, play that battle through its scripted steps and free play with mouse control until it is won, and check that the player evolved, played cards and reached step 21.

Today `NewPlayerClient` takes a new user from the title through the prologue into the first tutorial battle. The test drives `Act` until the result and checks that `TutorialStep` is 11. At the start of every `Act`, if `BattleMgrBase.UseMouseControl` is set, the client clicks through the battle menu to `MOUSE_CONTROL_TOGGLE` and back out, which puts the user on touch controls. So the input path a real new user starts on is never used. Evolving is a plain press and release through `Touch`. After the scripted steps, free play drags any affordable follower from hand without checking the board.

I want to stop toggling the controls and play both tutorial battles with mouse control. On the way back to area select after the first battle, the chapter list now leads to the second tutorial. So the click on `ChapterListObj.buttons0` has to choose the third match (index 2) when the step is 11, and the first match otherwise. I pass that index to `UICamera.Click` rather than adding a separate path, so the scenario and summary handling stays as it is.

Under mouse control, a press on a follower does not open what a touch opened. A right click opens the card's details, and the `EvolutionButton` is reached from there. So `Drag` takes a `KeyCode`, and the evolve step right-clicks without moving before clicking the button. `Touch` then becomes a special case of `Drag` with no move, so I fold it in.

The mouse path also seems to need the pointer to rest on the object before the press, and to move a little before it crosses to a target. That is why `Drag` waits 30 frames after `Physics.PointerOver`, and why it moves from 400 to 430 for two frames before hovering the target. This is probably how the mouse input tells hovering, clicking and dragging apart. I will confirm it still works for the first battle's plays and attacks, which share `Drag`.

The second battle starts with followers already on the board. Free play could try to drop a sixth follower onto a full field and loop doing nothing. So it only plays from hand while `InPlayCards.Count < 5`, and otherwise falls through to attacking the leader or ending the turn. Because the board is set at the start instead of dealt, hand cards may not be laid out where a drag expects them. Registering an instant step in the battle-start effects that calls `SetHandPosition` on both hand controls covers that, and probably has to land together with this.

The test waits for `Battle` to be `Tutorial2BattleMgr`. It then loops at most 40 times while the step stays 11, each time waiting for `Ready` or for the step to change, and acting only when ready. The bound keeps a stuck battle from hanging. Afterwards it should pin down that the log has a "Player evolves " line and a "Player plays " line, so the mouse evolve and play paths really ran, and that `TutorialStep` is 21. The first battle's assertions stay as they are, so the removed control toggle is also checked against the first battle under mouse control. I will update the class and method summaries to describe both battles and the mouse control.